The one-million-frame package limit is written as a bare 1000000 in several places: the import validator's two checks and its error messages, and the ZL loader's count check. These copies can drift apart. The limit should have one authoritative definition so that every check and every message always agrees with it.

Right now the import validator rejects input when incoming or total exceeds 1000000 and builds its message by concatenating the same literal. After the mode-specific work it checks ResultCount against 1000000 a second time, again with the literal in the message. The ZL reader has its own count > 1000000 bound. Nothing ties these together. If someone changes one of them, the loader could accept packages that import refuses, or a message could report a different number than the check actually enforces.

I'll give the pack type a single constant, Pack.Cap, and point the checks and messages at it. The comment in the validator says Start + incoming stays at most 2,000,000 and so cannot overflow int. That holds only while the cap stays small. I'll keep the comment and note that it depends on the cap's value. The ZL comment that gives 1..1,000,000 in prose should also be checked if the cap ever changes. Tests should confirm that counts of Cap and Cap+1 land on either side of the limit in both import and load, and that the message text contains the cap's value.